When a background operation such as a device re-authentication update fails, the loading indicator never goes away and the user sees nothing about the failure. The indicator should be hidden on failure as well as success, and the error should be logged and reported to the user. Hiding it should also not crash when the control does not live in an IndicatorWindow.

Today the static ShowLoadingIndicator and HideLoadingIndicator helpers hard-cast the result of Window.GetWindow to IndicatorWindow and then check for null. That check only covers the case where there is no window at all. If the control is hosted in some other Window type, the cast throws InvalidCastException before the null guard is reached. Using "as" makes a missing window and a different window type take the same early return, which is what the guard was already meant to do.

This matters because I'm adding error handlers to the Subscribe calls, for example in DoReAuth and in the exception helper. Those handlers log the error, call HideLoadingIndicator, and then post a toast or show a message box. A throw from the hide call inside an error handler would hide the real failure and skip the user notice, so the helpers need to be tolerant. A test should check that both helpers do nothing, with no throw, for a control in a plain Window, and still show and hide the indicator in an IndicatorWindow.